Several classes in MyelvoTor declare private fields that nothing reads or writes: leftover drag flags, old scroll-position holders, stale path strings. They trigger unused-field compiler warnings and make it harder to see what state a control really keeps. These fields should be removed without changing behaviour.

In this class the fields _copyThumbFolder, m_ScrollValue, m_crl and _tmpScrlPos are declared, but I believe nothing reads or assigns them. The comments, and m_crl's type, suggest they held a download destination, the scroll position captured when the mouse grabbed the list, a camera-name control, and a saved scrollbar location. Those features now run on other state, such as m_ScroolMax, which stays. The same kind of leftovers sit in sibling classes: _isDraged/_isMouseClicked pairs, _width/_height, m_Thumnail_file, and a ValueType _prePos. I am taking them all out together so the warning list shrinks in one pass.

I am deleting the fields rather than wiring them back in or marking them obsolete, because they hold no state anyone depends on. The risk is hidden access through reflection, a designer file, or another partial class part. Before each deletion I still need to search the whole project for the identifier. Field initializers have no side effects here, since _tmpScrlPos starts as null. Runtime tests add little for this work. A clean build with fewer unused-field warnings, plus a quick check of scrolling and dragging, should be enough.